Every scene builder in the test host repeats the same reflection loop that gives a script's GUIStyle and Texture fields a style or blank texture named after them. More scenes need the same setup. The built camera is also forced orthographic, which probably differs from the real scenes.

The Game and ScoreSceneController builders each walk the component type's public fields. They give every GUIStyle field Make.Style(f.Name) and every Texture field Make.Tex(f.Name). New scene builders would copy that loop a third and fourth time. I want one helper on Make that takes any Component and uses c.GetType(), so it fits whatever script it is handed. The callers then shrink to a single call, and the Game builder drops its System.Reflection using. Fields of other types are left for each builder to set after the call, as they do today with Correct, congratText and BackMusic.

Make.Camera sets cam.orthographic = true. Harness is about to map world objects to GUI pixels through Camera.main.WorldToScreenPoint to tap and drag them. That mapping should probably follow the real scenes' camera, so I stop forcing orthographic and keep orthographicSize as it is. A test should check that styles and textures still resolve by name, and that tapping a world object lands on it.